Predators misbehave in two ways. A predator that is turned away while attacking never swings back to face the player. It keeps biting while pointed the wrong way. A predator whose health has reached zero can also keep acting in that same frame. If it is killed just as its bite comes due, it still damages the player. If it is killed while running at the moment the player comes within reach, it can end up attacking instead of dead. A dead predator should stop at once, and an attacking one should keep facing the player.

In the predator behaviour states, each Update has a health check that calls GoTo<BaseDeadState>() when Health is at or below zero. It does not return afterwards. The rest of that Update still runs: distance and worry are refreshed, the attack timer is processed, and other transitions are tried. So a predator killed in the same frame its DamageTimer runs out still bites. A running predator killed in the frame the player enters reach can be switched to the attack state after the dead transition, overwriting it.

The fix I want is the smallest one. Each of those health checks should return right after the transition. I could add an "is dead" guard to every later branch, but an early return keeps dying as the single exit point.

The facing problem is separate. The attack code calls StateParams.CachedTransform.localRotation.SetLookRotation(lookDirection). localRotation is a property that returns a struct copy, so the call changes the copy and the transform never turns. I'll assign Quaternion.LookRotation(lookDirection) to it instead.

The tests should pin down three things. First, a predator rotated to face directly away from the player while attacking turns back after one frame, checked by a forward·toPlayer dot product above 0.99. Second, an attacking predator with DamageTimer near zero and Health 0 ends in BaseDeadState and the player's HP does not change. Third, a running predator with Health 0, and the player moved right next to it in that frame, ends in BaseDeadState.